This report form is hard to maintain because its controls and fields carry short names that say nothing about what they are: the buttons behind the keyboard shortcuts, the from/to and declaration date pickers, the data access object, the result table, the thirty-five grids, the report instance and the fields behind three properties. Reading the shortcut handling or the data loading means cross-checking the designer each time. The wanted outcome is that every one of these carries a descriptive name, while the form's behaviour stays exactly as it is: same shortcuts, same date rules, same grid-to-table bindings, same printing.

Today the form's key handler tests controls named oxb, oxq, oxo, oxn, oxe, oxm, oxk and oxs to decide whether a shortcut fires, and pDisplayData works with oxz, oxv and oxx as dates, pgx as the object that calls KQT09_Get, pgy as the returned table, and a long run of grids like oyb, oza, pah or pgs, each bound to one DataMember such as 'Grid1' or 'Grid42'. The report property keeps its instance in pgz, and three small properties store values in pha, phb and phc. None of these names tells a reader what the thing is, which is the whole problem; the logic itself is fine.

The fix I want is a pure rename. The buttons become btnFind, btnView, btnRefresh, btnSave, btnSwitch, btnDelete, btnNew and btnExit; the dates become txtFromDate, txtToDate and dat_tuyen_khai; pgx becomes db, pgy becomes dt, the grids become gridControl1 through gridControl35, pgz becomes rptReport, and the three backing fields become MaNT, LthucTT and NG. I am not restructuring anything, such as building the grid bindings from a table of pairs, because that would mix a behavioural risk into what should be a mechanical, reviewable change.

I have to be careful with the mapping, because the grid numbers do not follow the DataMember numbers: 'Grid31' goes to gridControl10, 'Grid20' to gridControl11, 'Grid42' to gridControl28, and so on. Each new name must refer to the same control the old one did, so every binding lands on the same on-screen grid. The same care applies to the shortcuts: F7 is commented as printing the report yet clicks what is becoming btnRefresh, and Ctrl+F7 for Excel clicks btnSave. Those names should match the buttons the designer actually wires, and I will keep the behaviour exactly as it is rather than reinterpreting it during a rename.

The date logic should read the same afterwards: if the declaration date is later than the from date, it is pulled back to the from date, then EZInstance.StartWorkingDate and EndWorkingDate take the from and to dates, and KQT09_Get receives the from, to and declaration dates in that order. The null and empty checks on dt in the print and view handlers, the RegData call with dt, and pSetReportParameters formatting the from and to dates all keep their current meaning. The lazy creation of the report in the property getter and the equality-guarded setters stay untouched apart from the field names.

Other parts have to move with this. The control declarations and their initialisation in the designer part of the form, and the declarations of db, dt, rptReport, MaNT, LthucTT and NG, probably live elsewhere in this class and must be renamed in step or nothing compiles. Event handler hookups in the designer that reference the old names also need a look. Since one of the backing fields becomes NG and another MaNT, I should check that none clashes with an existing member or local of the same name in the class.

A test should pin down that behaviour has not changed: each shortcut still fires only when its button is enabled, and visible where that is checked now; Escape still closes the form; after loading data, each grid is bound to the same DataMember as before; the declaration date is still clamped to the from date; and printing or previewing with no rows still does nothing. A build plus a quick manual run of the report with known dates would catch any mismatched grid.